Several actions that exist only to open a screen (the infirmary, the timetable, the match-3 game, the shell game and the merchant) are each built by repeating the same three steps: create the action, set its type, and attach a screen opener naming the panel. Only the shell game has a helper, and it is hard-wired to that one panel. The repetition makes new screen actions tedious to add and easy to get subtly wrong. I want all of these built through one shared path. The resulting actions, their names, types and target screens, must stay exactly as they are today.

Right now every screen-opening action is set up inline. For the infirmary, timetable and match3 I call Act with a cost of 0, set type to "screen", add an ActionScreenOpener and use Blank.Set to give it a screenName. The shell game does the same through a static ShellGame helper that hard-codes the name "shell_game" and the panel "ThimblerigPanel". The merchant, set up later against the EventManager/Actions transform, repeats the pattern again but with type "merchant" and "MerchantPanel". So I have five near-identical blocks plus one helper that only ever builds one of them.

The fix is to turn ShellGame into a general helper that takes the parent, the action name and the screen name, since its body already does everything the inline blocks do. I'll call it Opener. The merchant is the only case whose type is not "screen", so instead of writing a second helper or setting the type afterwards at the call site, I give Opener a trailing type parameter that defaults to "screen". That keeps four call sites short while letting the merchant pass "merchant". Overwriting action.type after the call would also work, but it would bring back the very split-up setup I'm removing.

The call that used to be ShellGame(all) in the Evening slot becomes Opener(all, "shell_game", "ThimblerigPanel") inline in the slot's argument list. Nothing else refers to the shell game action by variable, so I see no need to give it a local. The infirmary, timetable and match3 locals stay, because they are passed to the Daytime and Evening slots further down.

What has to match exactly is each action's name string, its cost of 0, its type and its screenName. I check each mapping as I change it: infirmary to InfirmaryPanel, timetable to TimeTablePanel, match3 to Match3, shell_game to ThimblerigPanel, merchant to MerchantPanel with type "merchant". The order of operations inside the helper stays the same as before: Act, then type, then the opener component. So anything that reads the type while components are added behaves as it did. The merchant is still appended to the Daytime ActionListController's actions after it is built, unchanged.

One subtle point is the parameter called name inside a static method. It is a plain string parameter, and since the method is static it doesn't shadow any instance member that matters. Act takes the parent first and the name second, and I keep that order, but the name and screen arguments can still be silently swapped. Both are strings, so the compiler will not catch an error in the two-string signature. That is the main risk, and the reason to check each call by eye.

A test, if one covers this setup, should build the scene and assert, for each of the five actions, that it exists under the expected parent, has cost 0, has the expected type, and carries an ActionScreenOpener whose screenName equals the expected panel. It should also confirm that each appears in the same time slot as before. That pins down behaviour rather than structure, so it holds no matter how the construction is factored.